The backup export and restore services dispose their streams inconsistently: pipe adapter streams, file streams and memory streams are released through asynchronous disposal, even where that adds nothing. We want these services to release their streams with ordinary scoped disposal, and to keep behaving exactly as they do now. Backups must still round-trip byte for byte, and files must not stay locked after a failure or cancellation.

In the restore service, the pipe adapters from `writer.AsStream(leaveOpen: true)` and `reader.AsStream(leaveOpen: true)`, the temporary-file `FileStream`, and the text-writing `FileStream` are all declared with `await using`. The export service does the same for its copy, hashing, tar-content and pipe streams. With `leaveOpen: true`, disposing a pipe stream probably leaves the underlying writer or reader alone, so completion is still handled explicitly around the `failure` variable. For the memory streams, async disposal has no purpose. I plan to switch these declarations to plain `using` in both services. The `TarReader` and `TarWriter` keep `await using`, because their disposal can do real I/O.

The one case I need to think about is `FileStream`. Synchronous `Dispose` flushes any buffered bytes on the calling thread. In the text writer this is harmless, because `FlushAsync` already runs before the scope ends. For the temporary-file block in restore and the copy destination in export, I still need to confirm an explicit async flush runs before disposal, so no blocking write-through flush is left for `Dispose`. The manifest record also gets a null-forgiving `CreatedAtUtc!`, which is a small related cleanup. Tests should cover an export/restore round trip with identical checksums, and a cancelled restore whose temporary file can be deleted afterwards.